The post-processing profile sets vignette smoothness from KEY_I_NIGHT and bloom scatter from GRADE_SAT_NIGHT. Those constants belong to lighting keys and night colour grading, not to these effects. The intended values are 0.6 for smoothness and 0.72 for scatter, and retuning the night look should not silently change vignette or bloom.

When the profile is built, Vignette gets intensity 0.14 and its smoothness is taken from KEY_I_NIGHT. Bloom gets threshold 1.16, intensity 0.08, clamp 6 and high-quality filtering off, and its scatter is taken from GRADE_SAT_NIGHT. The names point to a night key-light intensity and a night saturation grade. These effects only borrow the numbers because the values happen to match. That coupling is fragile, since any tweak to the night palette would also shift the vignette falloff and bloom spread. Other render and fish code has the same kind of borrowed-constant reuse, with GRIP_INSET, SIL_LIFT and SWIM_MIN_DEPTH used elsewhere, and I am fixing those the same way.

I write the literals 0.6f and 0.72f inline. That matches how every other field in this block is written, such as 0.14f, 1.16f and 6f. I considered adding named constants, but that felt heavier than needed for values used in only one place. The rendered result should stay identical as long as the old constants held those numbers, which is worth checking first. A test could build the profile and assert smoothness 0.6 and scatter 0.72, independent of the night constants.